The island's `Buildings` property returns only the buildings already placed on the grid. Callers that need the set of buildings the player can build, such as festival conversions and UI lists, get placed instances instead of the catalogue. They need both views, each clearly named.

Today `CityIsland.Buildings` walks `isometricIsland.grid` children for `PELNEZABuilding` components whose tile status is `Created`. That is the placed set, not what the builder offers. The name suggests a catalogue, so I'll make `Buildings` mean exactly that. It will project `isometricIsland.Builder.prefabs` to their `PELNEZABuilding` components and skip prefabs that have none, since not every builder prefab is necessarily a building.

The old query moves under a new property, `BuildingsOnIsland`. I'm returning a `List` there rather than an array because callers will probably want to filter or extend it. Some existing callers of `Buildings` depend on the placed-only meaning. Every use still needs a look, and those should switch to the new property; otherwise they silently start iterating over prefabs. A test should check that `Buildings` lists each builder prefab that carries a building and excludes null components. It should also check that `BuildingsOnIsland` still ignores tiles that are not `Created`.